The test fixture that hosts the QuateRix window on its own UI thread does not reliably shut that thread down. On Mono, the message loop sometimes keeps running after the window is disposed, and disposal does not wait for it. A leftover UI thread can then steal X events that a later test class is waiting for, which makes later tests flaky. Each test class should start only after the previous window's thread has really ended.

Right now the constructor starts a background STA thread that builds the QuateRix form, shows it and calls Application.Run(). Dispose posts a BeginInvoke that disposes Ide and calls Application.ExitThread, then deletes the temp directory straight away. There are two problems. BeginInvoke does not wait, so Dispose can return while the UI thread is still alive. And on Mono, Application.Run does not always return on ExitThread, so the thread can outlive the fixture. With two UI threads alive, one can take X events that another is waiting on.

I will drop Application.Run in favour of a loop that I control: while a volatile closed flag is false, call Application.DoEvents and sleep 10 ms. The loop's end then depends only on that flag and not on Mono's ExitThread behaviour. Dispose switches to Ide.Invoke, which runs synchronously on the UI thread, disposes the form and sets closed. The loop sees the flag on its next pass and exits. The thread becomes a readonly field so that Dispose can call Join on it, with a 30000 ms limit wrapped in Assert.True, so a hung thread shows up as a failure rather than a silent leak. The thread stays IsBackground as a fallback.

One edge case: the form is disposed during the final DoEvents turn, but the flag is only read after that call returns, so this should be fine. The directory deletion still runs after the join. The check to pin down is that when Dispose returns the UI thread is no longer alive, and that a following test class sees no stray window thread.